When a toy's skill level-up window is open and the server updates that toy's skills, for example raising the skill to level 2, the card window keeps showing the old level and exp. It should show the skill's current name, level and exp. This matters because players otherwise see outdated progress.

The refresh method in ToyCardWindow clears boxes_ and materials_. When skill_ is set, it fills NameLabel, LevelLabel and ExpLabel from skill_ and then returns early. The re-fetch of toy_ through MainPlayer.Instance.GetToy(toy_.index) happens only after that branch, so in skill mode both toy_ and skill_ still point at the objects cached when the window opened. A skill update from the server probably replaces those objects in the player's data, which is why the labels stay stale.

I'll move the toy re-fetch above the skill branch. Inside that branch I'll re-resolve the skill by its refid with toy_.GetSkill(skill_.refid). Looking it up by refid, not by slot index, keeps the window on the same skill even if slots move. One case still needs a look: a refresh after the skill has been forgotten, where GetSkill may return null. The test should deliver an UpdateToySkills message that raises skill 104 to level 2 while its window is open. It should then check the labels read 疾风, 2 and 0/300, and that the forget dialog for that skill reports level 2 and returns 3 pills.